The test helpers for reaching into MainForm's controls are split across two places. JobTests has its own one-line wrapper, F<T>, that only forwards to Sample.Field<T>. Other test classes reach across to call JobTests.F<T> when they need a form control, so they depend on an unrelated test class just to set a text box or combo box. I want every test to use the single shared Sample helper directly and the redundant wrapper to go away. That leaves one obvious way to get at a form field, with no test class depending on another for it.

Today JobTests declares an internal static F<T>(MainForm, string) constrained to Control, and its whole body is a call to Sample.Field<T>(form, name). Every job test uses it to set up the form: Classes fills textBox4 and textBox3, and the Job lambdas set SelectedIndex on combo boxes such as comboBox6, comboBox19, comboBox57 and comboBox111, or Text on text boxes such as textBox26 and textBox38. The invalid-input cases, the Tuple array near the end of the class, use the same wrapper inside their Action<MainForm> lambdas.

The trouble is that F adds a second name for the same lookup and nothing else. Because it is internal, a second test class has started calling JobTests.F<ComboBox> and JobTests.F<TextBox> to set symbol position, direction, thickness rows and the real-shape option. That file now relies on JobTests for a helper that really belongs to Sample. It is an odd dependency, and if anyone ever changed F, two files would change behaviour for no clear reason.

I could keep F and point the other class at it on purpose, but that keeps the two-name problem alive. Moving F into Sample under a shorter name would just duplicate Field again. The cleaner route is to delete F and write Sample.Field<T> at every call site. The calls get longer, but they say where the lookup lives, and every test class reads the same way. Since F only forwards, the generic argument and the control name stay exactly what they were at each site. Behaviour is the same, and I am only renaming call sites.

I still have to check a few things. The other test class must move from JobTests.F to Sample.Field in every place, including the thickness loop that sets TextBox text from a string array and the lambda passed straight to Run for comboBox111. That class also calls JobTests.Rebar, and Rebar stays where it is, so only the F calls move. The loop over comboBox112 to comboBox115 in the keep-or-delete test, and the expression-bodied lambda in the first invalid-input tuple, have to compile without the wrapper. With nothing calling F any more, deleting it should leave no broken references, but I will search the project to be sure.

At the same time, Sample.Form() opens the model, builds a MainForm with AkitStandIn, shows it and pumps events by hand. There is already an overload that takes an edit action and an out model string, so the parameterless Form can call it with an empty edit and throw the model path away. Then there is one setup path instead of two that could drift apart. I will check that the overload's open-and-show steps match what the old body did, so the form still loads its lists before any test touches a field.

No new test is needed, because this only cleans up the test code itself. The evidence will be that the existing tests still compile and pass unchanged: the same symbol, line, dimension and mark counts, the same positions and angles, and the same invalid-input cases still rejected. If anything shifts, the likely cause is the Form() rewrite and not the field lookup, so that is where I would look first.